In the RedPointMap config class, the static field that caches the delegate used by LoadAsyn has an unclear, cryptic name, `dmt`. Readers cannot tell what it holds or why it is cached. It should carry a descriptive name that says it is the background load action, with no change in behavior.

Right now RedPointMap keeps a private static Action named `dmt`. LoadAsyn builds it lazily the first time: when it is null, it is set to a lambda that calls Load(). On every call it is then passed to MultiTasks.UIThreadEventMgr.RunNonUITask, along with a callback that logs any exception through GameDebug.LogException. The caching itself is fine, since it avoids allocating a new delegate on each call. The only problem is that the name explains nothing, so I want to rename the field to `loadAction`.

The field is private, so I expect the rename to stay inside this class. Its uses in the field declaration, the null check, the assignment, and the RunNonUITask argument all need updating, and I should search the class for any other reference. I'll keep the lazy-init logic and the callback exactly as they are. Because nothing observable changes, there is no new behavior to test. A successful compile and the existing async-load path working as before are enough.